The "find the event filter for this event type, or add it if missing" lookup exists twice. One copy is private in clsUpdateLinesDocs. The other is written inline in the SBOTools filter-registration code. Both copies should become one shared routine in SBOTools that any add-on class can reuse, so they cannot drift apart.

Today clsUpdateLinesDocs has a private EventFilter function. It walks pFilters by index, returns the item whose EventType matches, and otherwise returns pFilters.Add(pType). In SBOTools, the code that registers a form type for an event does the same thing inline with a For loop, Exit For and a Nothing check. The two copies behave the same way: they return the first match and add the filter only when none exists. I'll put one Public Shared function in the partial SBOTools class, since that class is already the shared helper home. A new module or an extension method would not fit with the existing tooling.

The behaviour to keep is that an existing filter is reused, so the items already registered on it are kept, and Add is called only once per event type. Then the private copy in clsUpdateLinesDocs goes, its four calls switch to the shared one, and the inline loop in SBOTools collapses to a single call. Other modules may have their own copies of this lookup, which still needs a check. A test should show that a repeated event type returns the same filter without adding a second one.